The chest-slot and help-slot panels slide in and out with TinyCR.Move, passing their easing curve by the named argument `curve:`. The shared tween helpers have renamed their optional parameters, so these four coroutines no longer compile. That blocks the whole build. The panels should keep the same 0.2-second slide between their hidden and showing positions, eased by the UI settings' transIn and transOut curves.

ShowChestSlotsCR, HideChestSlotsCR, ShowHelpSlotsCR and HideHelpSlotsCR each yield a TinyCR.Move call. Each call passes a transform, a start and end position, a duration of 0.2f, and then the curve as `curve: TinyUI.CurrentSettings.curves.transIn` or `transOut`. TinyCR.Move's optional parameters are being renamed. Another caller is moving from `callback:` to `finishAction:`, which suggests the curve parameter is now called `animCurve`. A named argument that no longer matches any parameter is a compile error, so each of these call sites has to use the new name.

I could pass the curve positionally, as MainNavigationButton does. But keeping it named is clearer here, because several optional parameters sit after the duration and a positional value could bind to the wrong one if the order ever shifts. So I'll rename `curve:` to `animCurve:` in all four places and change nothing else. Positions, duration and the transIn/transOut pairing stay exactly as they are.

Other callers that pass named arguments to TinyCR.Move or related helpers, and to TinyUI.Show, whose content and close-current parameters are also being renamed, probably need the same treatment and still need a look across the project. A test only needs to confirm that the project compiles and that each panel still eases between its two positions in 0.2 seconds with the correct curve for its direction.